In the score controller, the private method that reads the stored hash and returns the best score is called `dec`, which says nothing about what it does. It should get a descriptive name in the file's Romanian style, with behaviour unchanged, so the score-loading path reads clearly.

Right now `iaCelMaiBunScorDinDB` passes `PlayerPrefs.GetString("scor_hash")` to `dec`. According to its summary, `dec` stores and returns 0 when the hash is empty on first run, and also resets the score to 0 when the hash does not match the stored score. Otherwise it returns the stored value. The name `dec` reads like "decode" or "decrement", and neither describes this check-or-reset behaviour. The summary on `salveazaValoare` also refers to `dec` by name. I'm choosing `verificaScorul` because the file already names things in Romanian, as `salveazaValoare` and `iaCelMaiBunScorDinDB` do, and because the method's main job is verifying the score.

The method is private, so its only references should be inside this class. The one call site in `iaCelMaiBunScorDinDB` and the doc comment on `salveazaValoare` both need updating, and that comment has to be rewrapped because the new name makes the line longer. I'll still search the class for any other use of `dec`. The method body doesn't change, so a test should confirm the behaviour is the same as before. An empty hash should still give 0. A mismatched hash should still reset the score to 0. A value saved through `salveazaValoare` should still read back unchanged.